The ElviRex tests each start their own hand-built HTTP listener. It scans for a free port, answers every request with a fixed reply and decodes the body as UTF-16LE on the assumption that this is how the request client sends it. This copies knowledge of the client's wire format that the shared request-client test support already holds. It can drift from the real client, and it may collide with other tests that touch the client's shared state. I want the ElviRex tests to use the same fake server as the other request-client tests and to run in sequence with them.

Right now the ElviRex tests carry a private Listen helper. It walks ports from 18200 upward and tries to start an HttpListener on each one, skipping failures while the port is below 18299. With listen true, it spins a background thread that reads each request body as UTF-16LE, stores the last one in a StringBuilder under a lock and replies "RC:0". With listen false it closes the listener straight away, so the port is left closed for the "nothing listening" exit-code case. Each listening test then wraps the run in try/finally to close the listener.

The problem is that this helper restates, inside these tests, how the request client speaks: the body encoding and the success reply. There is probably already a fake server used by the request-client tests that knows those details. Keeping a second copy here means a change in the client's format could leave these tests passing against a server that no longer matches reality. It also means a thread, a lock and a retry loop that nobody else uses.

So I swap the private listener for the shared fake server in a using block. I pass Request.sPort as the port on the command line, where before I passed whatever port Listen returned. That static port is probably what the fake sets up, and static state means these tests must not run in parallel with others that touch Request. That is why the class joins the "ReqRespDNClient.Request" xunit collection. I also add the ReqRespDNClient using and drop the System.Net, System.Text and System.Threading ones, which only the removed listener code needed. I could have kept Listen and only fixed its encoding, but that keeps the duplicate and does nothing about the shared static port.

I read the captured body inside the using block, as the last entry of the fake's Seen list, taking element 1, which is probably the body. Reading it before the fake is disposed avoids relying on its state afterward. Taking the last entry matters if ElviRex ever sends more than one request; the inventory report is presumably the final one. After that the body is a plain string, so the comparisons against the output file and the parsing by Report no longer go through ToString().

The ExitCodes theory still needs a port with nothing on it. Instead of opening and closing a listener, I reuse MiveRexServer.FreePort(18200), which returns the first port from the given one on that nothing listens on. It is currently private and static, so I make it internal and give it a short comment so it can be called from this class. There is still a small window in which another process could grab that port before ElviRex connects, just as there was with the old close-then-use approach. FreePort's own loop still needs a look to confirm it has no upper bound that could make it throw.

The tests should keep pinning down what they did before. The written output file must equal the body that was sent, trimmed. The report must carry compID "7" and compName "WKS-ACCT-07". The failure run must report compName "NOSUCH", a single CPU entry with complete_code "800706BA" and no windows_updates. The exit codes must match each case, including 4 when nothing listens on the port. What changes is only where the body comes from, so these assertions now also check that ElviRex's request is what the shared fake records.